Several view code-behind files have piled up using directives and alias lines that nothing references, plus private methods that no caller reaches. In this view there is a Ctrl+S key handler on the spread that looks like a live save shortcut. Other views keep unused update and write methods. This clutter produces compiler and IDE warnings, slows reading, and misleads maintainers about which save paths really run. The goal is to strip the unused imports and unreachable members from these views. Nothing a user sees or does should change.

In this view, `spread_PreviewKeyDown` reacts only when Ctrl is the sole modifier and the key is S. It awaits `saveHyoshiData` and, if that returns true, awaits `initUserControl` to reload. The handler is private, so its only possible callers are within this class, most likely an event hookup in the view's XAML. Before deleting it I have to confirm that no `PreviewKeyDown` attribute or code subscription points at it. If one does, the build breaks, or the hookup has to be removed together with the handler. That hookup would also mean the shortcut is live and should not be removed in a cleanup. I expect to find no reference, which is why I treat it as dead code.

The usings at the top work the same way. `BindingExtension`, `Common.Constants`, `COMMON_LIB.Util` and `BRATEFEN.DataObject.Args` appear to have no consumers. The same goes for the block of aliases for `UtilClient`, `UtilFileInfo`, `UtilGridCol`, the `UtilMessage`/`UtilMsg*` group and `UtilWinMain`, and the `FileUtil` namespace import. The compiler decides this: if any of them is still used, the file won't build. The `Resource` alias and the remaining imports stay.

I'm applying the same sweep to the sibling views. They drop unused imports, plus `updateHyoshiData` in one and `updateHikakuData` in another, which look like leftover update paths that nothing calls. I'm not changing or merging their logic, because this is about cutting dead weight, not refactoring the save flow. One thing still to check is whether `saveHyoshiData` or `initUserControl` lose their last caller once the handler is gone. If so, they may be candidates too, but I'll only remove them after confirming.

The main check is that the whole solution compiles with no new errors and with fewer unused-using warnings. At runtime, pressing Ctrl+S on the spread should behave exactly as before. If the handler was never wired, that means nothing happens. The normal save and reload paths in these views should also still work as they did.